The test suite's section comments and test names still use short codes such as G3–G6, S1/S2, B1–B4, Q1–Q8, V1–V4 and N_. Those codes refer to a work breakdown that readers of the tests do not have. Headings and names should say what they cover, so anyone can find a test and read its purpose without the old job list.

In this test file, each game's block of tests starts with a banner comment like "G3: the doctor round (Lesson 15)". The G-number is an opaque label. The helper Doctor builds a Game_03_Navigation and a Game_03_Game_Logic, and Island builds Game_05 types. So the meaningful identifier for each section is the game's own scene/type prefix: Game_03, Game_04, Game_05, Game_06. I'll swap "G3" for "Game_03" and do the same for the other three banners. The lesson numbers and the round descriptions stay as they are. This is better than dropping the label entirely, because the prefix links the heading straight to the classes under test.

This is comment-only in this file, so there is no behaviour to pin and no test change needed here. The same cleanup runs across the sibling test files. The S1/S2 and B1–B4 comments become topic names such as "Sound banks" and "Camera and motion". The Q- and V-prefixed test method names lose their prefixes, and so does the N_ one. Renaming those methods changes the names the test runner reports, so I should probably check whether any filters or scripts refer to the old prefixed names.